The store item contents dialog watches the premium currency balance through an older account identifier, BankAccount.Id.DIAMOND. Other screens now key that balance by the points account type. The dialog should follow the same account, so the displayed balance updates as soon as it changes.

The dialog subscribes to bankAccountAmounts on BankStore with BankAccount.Id.DIAMOND and passes OnBankAccountUpdated. It unsubscribes with the same key in StopBankObservation. The comment says only this balance is watched and other currencies wait for the one-second refresh. Elsewhere, balance reads such as ConfirmPoints index the dictionary with the int cast of BankAccountType.POINTS. The naming is moving to the BankAccountType enum, so this dialog should use that enum and not the older id.

I'll replace the key in both the observe call and the remove call with (int)BankAccountType.POINTS. The two must match, or RemoveObservationOnKey won't detach the handler and the callback will stay registered after the dialog closes. It's probably worth checking that nothing else still uses BankAccount.Id.DIAMOND. The comment can stay, perhaps reworded to say points. A test should confirm that changing the points balance triggers OnBankAccountUpdated while the dialog is open, and no longer triggers it after observation stops.